When the last open GUI is closed, the GUI manager still reports it as the current GUI, whether it was closed by id or by reference. Callers that check for "no current GUI" are misled. After closing everything, the current GUI should be null and no GUI should count as open.

In GUIManager, both close paths (by id and by instance) remove the matching entry from allGUI. If anything remains, they unmask the new top entry. They never reset currentGUI, so it keeps pointing at the closed object. That is harmless while another GUI sits underneath and, probably, gets promoted. When the list empties, though, GetCurrentGUI returns a dead reference. I'll clear currentGUI to null in both paths right after the removal loop and before the allGUI.Count > 0 check. The existing branch then reassigns it when something is left, and it stays null otherwise. This means I don't need a separate else branch, and both overloads stay symmetric.

In the tests, I'll extend the existing scenario. Closing the remaining question by question.iId must leave GetCurrentGUI null. Then I'll open a fresh ShowInfoGUI and close it by reference. I'll wait a frame around each step in case closing is deferred, and assert that IsHaveOpenGUI is false and the current GUI is null. This covers both overloads.